When a user turns on the menu's Legacy View switch, the program's messages and confirmations should appear as Windows message boxes, the way they do for anyone using the legacy menu. The platform's message handling currently sends them to the program's own dialogs whenever the newer style is enabled, even with Legacy View forced on. The legacy-menu tests also switch Legacy View back off as soon as the screen opens, so everything after that runs in the newer style. The jobs started from the legacy menu should run, messages included, exactly as a legacy user experiences them.

Today FromLegacyMenu turns Legacy View on, loads the legacy main menu into the frame, records whether it offers the command, and opens the screen. In a finally block it then turns Legacy View off again and waits for UIXStyleForceLegacy to clear. Its comment gives the reason: with Legacy View on, the messages are Windows message boxes, and the test has no way to answer them. So the rest of each legacy job runs in the newer style, which is not what a legacy-menu user sees. On the platform side, ShowMessageAsync passes the message to MApplication.ShowMessageAsync whenever UIXStyleEnabled is set and ignores UIXStyleForceLegacy.

I want to fix both parts. In ShowMessageAsync, the application's dialog should be used only when the newer style is enabled and Legacy View is not forced; with Legacy View on, the platform shows its own YesNoCancelDialog. In the tests, Legacy View stays on for the whole job, and the helpers learn to answer message boxes. That is better than keeping the finally block, because the point of these jobs is to exercise the legacy path from start to finish.

The helpers need changes. ShownDialog counts the "showDialog(" scripts before the action and waits for a new one. A message box never emits that script, so the wait would hang. I'll drop the count and leave the waiting to Dialog(). Dialog() waits for the wait indicator and a stacked dialog; it should also return as soon as a visible YesNoCancelDialog is open among Application.OpenForms. In that case it reads the first Label's text and closes the box, doing both through Invoke on the box's own thread. The box holds the program until it is answered, so the wait indicator can't be trusted to clear first. A small MessageBox() helper that returns the visible box or null keeps this in one place.

The print confirmation in the returned-entries flow currently reads the dialog id out of the new showDialog script, records its Message, and clicks YesCommand. Instead it will wait for MessageBox(), record the label text as the confirm fact, and click the button whose text matches PositiveButtonText inside the FlowLayoutPanel. The click goes through PerformClick inside Invoke, so the button callback completes the task the way a user's click would. Closing the box any other way probably leaves ShowMessageAsync waiting, which is why I click the button here instead of calling Close. The recorded text now comes from the Label rather than from the dialog model, so the wording of the confirm fact may differ and should be checked.

Edge cases: Legacy View now stays on after FromLegacyMenu returns. I still need to check whether later tests or the login step reset it, or whether a later test assumes the newer style. Dialog() picks the first visible box, which assumes only one is open at a time. The tests should pin down three things: the legacy menu still reports whether it offers the command, the print confirmation message is recorded and answered with the positive button, and the document and the Printed flag still follow.